When the search source is not seekable, the teardown at the end of the authentication run crashes, because it detaches handlers from a reference that is null. The results page is also given the raw search rather than the seekable one it expects. Non-seekable sources should finish cleanly, so those runs stop failing on the way out.

Right now seekableSearch comes from `search as SeekableSource`, so it is null whenever the search is not a SeekableSource. The cleanup block still unconditionally removes AuthenticateProgress and AuthenticateComplete handlers from seekableSearch. On a non-seekable source that throws a NullReferenceException before progressPage and resultsPage are cleared, so the task is left half torn down. Separately, resultsPage.AuthenticationTarget is set to search and not to seekableSearch. That is inconsistent with the handlers, which are attached to the seekable reference, and the completion handler reads the target's streams. The target should be seekableSearch, so the results page sees the same object, or null, that the rest of the flow uses.

I'll wrap the three detaches in a null check rather than casting again or restructuring. When seekableSearch is null no handlers were attached through it, so skipping the detach is correct, and the field clearing after it still runs. I still need to check how the results page handles a null AuthenticationTarget. A test should run a non-seekable source through to teardown, expect no exception, and expect both page fields to be cleared.